When the statistics export hits a database failure, it reports the error but carries on. This happens when the Oracle script that refreshes the data basis fails, or when a query for company statistics, company single ratings or Baubeauftragte data fails. The run then works with stale or empty data and can write a misleading workbook on top of the error message. Each of these failures should stop the run cleanly. Separately, when single ratings are requested but none were read, writing them should simply be skipped rather than attempted or treated as a failure.

The refresh method runs the "Baustellenbewertungen > Datenbasis refreshen" script through `_orcl.ScriptAusführen`. When `_orcl.Status` is false, it copies the Oracle messages into `_proto.Meldungsliste` and calls `beendenmitFehlermeldung`. It then discards that call's result and returns true, and its own comment says so. The read methods follow the same pattern. `Lese_Firmen_Statistiken`, the single-rating reader that queries with "IDFELDFIRMENEINZELBEWERTUNG" as the key, and the Baubeauftragte reader each call `beendenmitFehlermeldung` when `_orcl.Abfrage` fails. They then fall through into logging "Eingelesene Werte …", clearing their collections and iterating over whatever the failed query left behind. The caller therefore sees success and goes on to write sheets from data it never got.

The cause is that the result of `beendenmitFehlermeldung` is ignored. In the main flow the same helper is used as `return beendenmitFehlermeldung(...)`, so it already yields the boolean a failing step should return, probably false. The narrowest fix is to return that value at each of the four spots. The error text and the protocol entries stay exactly as they are, and only the control flow changes. I prefer this to adding a separate status flag or throwing exceptions. The existing callers already branch on the boolean each step returns and already route failures through this helper, so returning its value fits the established pattern. It also does not introduce a second error path. The two stale comments in the refresh method and in `Lese_Firmen_Statistiken` describe the old fall-through, so I rewrite them to say the method now returns false.

The second part concerns the orchestration step that writes company single ratings. Today it runs `Schreibe_Firmen_Einzelbewertungen` whenever `Form_BSBStat.inclEinzelbewertungen` is set, even if `_firmeneinzelbewertungen` holds nothing. I add a check that the collection has entries, so an empty result skips the write instead of attempting it and possibly reporting "Einzelbewertungen Firmen konnten nicht geschrieben werden." The comment just below says the two template sheets are removed after use whether or not single ratings are written. That cleanup should therefore still happen on the skip path, though I should confirm it does. I use `Count() > 0` to match how the collection is accessed elsewhere. Whether `Any()` or a `Count` property would suit better depends on its declared type, which I should check.

On edge cases: with early returns, the read methods no longer clear `_firmen_Dict` or `_bbliste` after a failed query. That only matters if some later code inspected them after a failure, and the callers abort anyway. I still need to look at whether the callers of these read methods actually test the return value. If any call site ignores it, the fix does nothing there. I also want to check that `beendenmitFehlermeldung` does not have side effects that assume it is called only once per run, since more paths now reach the caller's own error handling right after.

A test should make `_orcl.Status` false after the refresh script and assert that the method returns false and the Oracle messages land in the protocol. Likewise, a failing `_orcl.Abfrage` in each of the three readers should give false with the respective message and no follow-up "Eingelesene Werte" entries. A run with `inclEinzelbewertungen` set but no single ratings read should finish without the write error, and the template sheets should still be removed.